Several places in the ornament (ShiPin) manager cast values to `int` when they are probably already that type: the role id, the ornament powder total and the goods id. These casts add noise and show up as redundant casts in the IDE. They should go, and behaviour and the data sent to the server must stay exactly the same.

The inlay request copies `Global.Data.RoleID` into `cmd.nRoleID` through an `(int)` cast. The reward handling seeds `ornPowder` from `re.nOrnamentPowderValue` the same way, and the hole-info loop fills `ornamentID` from `ItemInfo.nGoodsID` with another `(int)`. My understanding is that each source is already `int`, so each cast is a no-op. The same cleanup runs across other UI and skill classes, and I am keeping this file consistent with that sweep instead of leaving it for later.

Before dropping each cast I need to check the declared types of `Global.Data.RoleID`, the `nRoleID` field, `nOrnamentPowderValue` and `nGoodsID`. If any source were wider than its `int` target, for example `long`, the cast would be a real narrowing, and removing it would not compile. The compiler catches that case. If a source were a narrower integer type, the implicit widening yields the same value. In both cases dropping the cast changes nothing, so runtime behaviour is unaffected. The comment stating that the `roleID` parameter is not read stays where it is. To pin this down, I would check that the bytes `DataHelperEx.ObjectToBytes<SOrnamentSys_Inlay>` produces for a given role, hole and DB id are identical before and after the change. I would also check that the reward powder total and the hole display ids come out unchanged.